After a client connects to the logger's named pipe, no read is ever started. Nothing the client sends gets consumed, so the logger receives no data. Reading should begin automatically once the connection completes, so messages flow without extra steps.

WaitCallbackConnectNamedPipe runs once when the connect wait fires. It calls GetOverlappedResult on myPipeReadHandle and then zeroes myOverlapped, so a later ReadFile does not signal the connect event. Its doc comment says outright that it does not start a read itself. Unless something else kicks off reading, and I still need to check whether anything does, the pipe sits connected and idle. The simplest fix is to call ReadLoop right after the OVERLAPPED is cleared. At that point the connection is confirmed and the structure is ready for reuse, and the call stays inside the existing try, so a failure in it goes through the same catch.

I also need to confirm that ReadLoop isn't already started from another path. Otherwise two reads could share one OVERLAPPED. The doc comment must now describe the read loop starting after connect. A test should connect a client, write a message, and assert that the logger receives it with no further prompting.